A product brought in through 상품 가져오기 › 신규상품으로 추가 has no set of its own, so it is unclear whether 상품수정 from 퀵 작업실행 reaches the mall for it. Running 상품수정 on such a product should use the account's base set and finish successfully.

The existing test ImportedProduct_IsOnSale_AndQuickSoldOutReachesTheMall imports a mall product as a new product. It checks that the product is 판매중 with the mall's number. It then runs 일시품절 and 일시품절복구 through the quick actions and checks the mall state after each RunJob. What it never covers is 상품수정. That is the job that sends the product's contents, and an imported product carries no set of its own, so the job has to fall back to the account's base set. If that fallback is missing, the edit could fail or send nothing, and nothing would catch it.

I extend this same scenario rather than writing a new test, since the import setup already puts the product in the state I care about. After the 복구 step, I call Quick(m, no, "상품수정") and assert that RunJob().state_msg equals "1건 완료 / 0건 실패". I also update the comment to mention the base-set fallback. Whether the job code actually resolves the account's base set still needs a look.